The thumbnail strip class does not build against the rest of the project, and its page event wiring is inconsistent across its partial files. One file attaches page change, field change and recognition handlers under one set of names, while another detaches under different names. So a frame being cleared or disposed may never actually unhook, and pages shown again can fire refreshes twice or for dead frames. The class should compile on the project's current framework and namespaces. Every place that hooks or unhooks a page's events should refer to the same handlers, so detaching really works.

Today this partial of ThThumbs hooks each ThDocumentPage's PageChanged, PageFieldChanged and PageRecognized events to oMyFramePage_PageChanged, oMyFramePage_PageFieldChanged and oMyFramePage_PageRecognized. It does this both when a single frame is added and in the loop over sListOfImages. It also unhooks them when a frame is cleared, and before re-adding, as the in-code comment explains. Another partial of the same class detaches those events from FrameRefreshOnItemChanged when a frame is disposed or its index is cleared. In VB, RemoveHandler only detaches a delegate that matches the one attached. Removing FrameRefreshOnItemChanged therefore does nothing to a subscription made with oMyFramePage_*. The comment in that other file says unhooking stops refreshes for disposed frames, but with the names out of step it probably doesn't.

The fix I want is one set of handler names everywhere: FramePageImageChanged, FramePageFieldChanged and FramePageRecognized, one per event. The other partial is moving to the same three names, so every AddHandler and RemoveHandler in the class lines up. I prefer separate handlers per event over the single FrameRefreshOnItemChanged that the other file suggests. The three events can carry different signatures, and distinct names keep the intent readable. I still need to check that the three methods exist somewhere in the class with signatures compatible with each event's delegate. I also need to confirm that nothing else in the project still refers to the oMyFramePage_* names.

Two compile problems sit in the same file. The import of DraviVo.Functions should be just Functions. The other code already qualifies things as Functions.ckConfig, so that appears to be the namespace actually in use. The thumbnail save ends with File.Move(tempPath, path, True). That overwrite overload of File.Move probably isn't available on the framework this project targets. My.Computer.FileSystem.MoveFile with overwrite set to True does the same replace-if-exists job and is available to VB projects. The code comment calls this an atomic replace. Whether MoveFile keeps that property on the target file system needs a look, though the temp-file-then-move pattern is kept.

Edge cases I care about involve pages that outlive frames and pages shown again. The remove-before-add in the image loop relies on RemoveHandler being a no-op for an unattached handler. That only holds up if add and remove use identical method references, which is now the case. The Try blocks around the unhooking stay as they are. The other partial also switches its thumbnail load call to ThumbnailGetFromFile. That needs to exist as well, or the class still won't build.

A test should load a set of pages, clear the frames, and show the same pages again. It should then raise each of the three events once and check that each handler runs exactly once per frame. It should also check that a disposed frame receives no refresh. A second test should save a thumbnail over an existing file and confirm the target is replaced and the temp file is gone.